The duplicate-file deletion handler unpacks its background task's result through a temporary variable and two extra assignments. Together with similar small redundancies in other views, this adds noise. The wanted outcome is tidier code that behaves exactly as it does now.

Today the handler awaits Task.Run, which returns a tuple of the DeletePaths flag and the error string. It stores that tuple in a variable named result and then copies result.ok and result.err into success and error. Those copies add nothing. Deconstructing the awaited tuple straight into success and error gives the same two locals in one statement. The logging and the MessageBox that follow still read success and error by the same names, so nothing else in the method changes. The deletion still runs inside Task.Run, so the responsiveness the comment describes is kept.

The one point to check is that the element names inside the lambda, ok and err, do not matter once I deconstruct by position. Order is what counts, and it stays the same. This is a pure refactor, so a test would only need to confirm that the success and failure messages and log lines come out the same as before.